The group-right edit form has five permission checkboxes: read, new, change, delete and execute. They don't behave reliably as plain on/off toggles for the boolean flags on the group right entity. The same problem appears on other forms that bind a checkbox to a bool property. Examples are the table-definition rights form, the grid formatter band and sort-column editors, the right and exception log forms, and the installer's overwrite option. Ticking or unticking a box should read the flag correctly and write a true/false value straight back to the entity. Permissions are only useful if what the user sees matches what gets saved.

Right now each of the five checkboxes on this form binds its CheckState property to the cfgGroupRightEntityBindingSource. The boxes are isReadAllowedCheckBox, isNewAllowedCheckBox, isChangeAllowedCheckBox, isDeleteAllowedCheckBox and isExecuteAllowedCheckBox, and they bind to IsReadAllowed, IsNewAllowed, IsChangeAllowed, IsDeleteAllowed and IsExecuteAllowed. Each Binding is built with formatting enabled. CheckState is a three-valued enum: Unchecked, Checked and Indeterminate. The entity properties are probably plain booleans, as their names suggest. So every read and every write has to go through a conversion between bool and CheckState.

That conversion is where I think things go wrong. A bool-to-enum mapping can misbehave in either direction. Parsing a CheckState back into a bool on write is the weakest part, and a third state has no sensible bool value anyway. The property the control really exposes for a two-state toggle is Checked, which is itself a bool. Binding Checked makes the types line up directly. The value the entity holds is exactly what the box shows, and exactly what is pushed back when the user clicks.

Keeping CheckState and adding Format/Parse handlers, or a custom converter, would also work. But that adds code for every box on every form to replicate what Checked already does. Another option is changing the entity properties to expose CheckState, but that would leak a UI type into the data model. Switching the bound property name is the smallest fix that keeps the designer code declarative. It also keeps formatting enabled, the data member names, and the lockProvider.SetLockType calls exactly as they are. Layout, names and lock types for these boxes stay untouched.

There are some edge cases. If any of these entity properties turns out to be a nullable bool, Checked can't represent null. A null would then show as unchecked, or raise a conversion issue, instead of the indeterminate state CheckState could have shown. I need to check the entity definitions before assuming none are nullable. I should also make sure none of these boxes has ThreeState turned on. That would mean someone relied on the indeterminate state on purpose, though it would make no sense for a permission flag.

The same pattern is repeated elsewhere, so I'll fix it everywhere rather than just here. That covers the table-definition rights form, the Visible box on the grid formatter band layout, and Descending and IsGrouped on the sorted-column editor. It also covers IsSystem on the rights form, IsInnerException on the exception log form, and OverwriteExistingDBs in the installer's SQL paths slide. On that slide the constructor adds the configurator to the binding source as a list item. I want to set it as DataSource instead, so the binding source reflects that single object's properties and the Checked binding resolves against it.

For testing, I'd load a group right entity with a mix of true and false flags. Then I'd confirm each box's checked state matches. Next I'd toggle each box, end the edit, and check that the entity's boolean properties now hold the toggled values, with no stray conversions. I'd also confirm that a box locked by lockProvider still reflects its value correctly when it is read-only. On the installer slide, ticking the overwrite box should set OverwriteExistingDBs on the configurator passed into the constructor.